The two internal comparison helpers for ObservabilityConfig have opaque names, ejm and ejn. Anyone reading the ordering logic or a stack trace has to open the bodies to learn what they do. They should get descriptive names that state their purpose, with no change in behaviour or ordering.

Inside Types, ejm orders two ObservabilityConfig values. It compares otlpEndpointKey, logLevelKey, traceBlocksKey and traceStepsKey, then the optional metricsFilePathKey, starting with string.CompareOrdinal on otlpEndpointKey. ejn uses the same order but takes an IComparer, which is used only for the optional metricsFilePathKey. The names say none of this, and ejn's doc comment can only describe itself by pointing back to "ejm". I am renaming them to CompareObservabilityConfigs and CompareObservabilityConfigsWith. The "With" suffix marks the overload that takes a comparer. I leave the bodies and signatures alone, because a rename carries the least risk and the ordering must stay exactly as it is.

Both methods are internal, so their callers in this project probably include CompareTo or IStructuralComparable implementations. Those call sites still need a look and have to move to the new names, along with the cross-reference in ejn's doc comment. Reflection or string-based lookups by name would break without any compile error, so I need to check for those too. The existing comparison tests should pass as they are. A check that the ordering still follows the documented field order is enough.